When this window opens, the colleras grid and its button do not sit where they should inside the form. The anchored controls end up misplaced or stretched, and the grid's columns are not sized to their contents, so values are cut off. The window should open with the grid and button fitting the form and readable columns.

The panel is built by hand under SuspendLayout and set to DockStyle.Fill. The grid and the button are then placed with anchors. While layout is suspended, the dock has not yet resized the panel, so it still has its default size. Anchors record the distance to the parent's edges at the moment they are set, so those distances are taken from that small default panel. When the dock later stretches the panel to the form, the anchored controls grow or shift by the wrong amounts. Giving the panel the form's size (784 by 545) before the children are placed makes the anchor distances correct. The other option is rewriting each child's position after ResumeLayout, which is more fragile than starting the panel at the right size. If the form's size changes later, this value has to follow it.

After dgColleras.DataSource is assigned, the columns keep whatever widths they were given. Calling AutoResizeColumns at that point fits them to the loaded colleras. An empty list just sizes the columns to their headers. A test should open the form, check that the grid and button lie within the panel's client area, and check that the column widths grow with long values.